Every call site of the localization lookup `L.Get(...)` has to cast its result to string before passing it to `ApiResult` helpers or assigning it to a message variable. The noise clutters the formatter and filters. Callers should be able to use the localized text directly, without casts.

Right now the output formatter wraps each `L.Get` call in a `(string)` cast. This happens for the empty-paged-list message passed to `ApiResult.SucceedResult`, for the `ValidationProblemDetails` message passed to `ApiResult.InvalidResult`, and for `notDataMessage`. The same pattern shows up in the result-wrapping code and in the model-validation filter. That suggests `L.Get` probably yields something other than a plain string, or did at some point. If it now returns a string, or converts implicitly to one, the casts are redundant and can go without changing what reaches the client.

I'm dropping the casts at every call site rather than adding a string-returning wrapper, so there is one lookup API and no parallel helper. I still need to confirm that `L.Get`'s return type resolves to the string overloads of `SucceedResult` and `InvalidResult`. If it resolved to an object-data overload instead, the message would silently become the payload. `notDataMessage` is declared with `var`, so I should also check that its inferred type still works where it is used below. Alongside this, an unneeded `ISecurityTokenGenerate` cast and its using directive are being removed. A test should pin down that empty paged lists and validation failures still return the localized or default message text in the message field.